The EXSS client misbehaves in three ways. First, on a machine whose culture is not English, such as German or Thai, it sends values and dates the device cannot read ("55,5", localized date separators, Buddhist-era years) and fails to parse the replies. Second, a TCP reply that arrives in more than one segment is cut short. Third, the cached (offline) connection reports failure from SetValue for fan speed and power level even though the value is stored, and two cached connections on the same port but different addresses cannot be told apart in lists, sets or sorting. All of this should work regardless of culture and network timing.

The protocol code builds and parses strings with culture-sensitive defaults. SetTime formats with SetDateFormat under the current culture. GetTime parses with TryParseExact using a null provider. The temperature, fan and power getters call double.TryParse with no provider. SetFanPercent concatenates a double straight into "FAN ". Under de-DE, 55.5 goes out as "55,5" and "9.5" from the device parses wrongly or fails. The "/" in the date format turns into the culture's separator, and under th-TH the calendar itself changes, so the year is off by centuries. The fix is to pass CultureInfo.InvariantCulture, plus NumberStyles.Float for the parses, at every place that formats or parses device text. Switching the thread culture at connect time would also work, but it would leak into the caller's thread. I also need to check the delta-T setter and getter and any remaining TryParse sites so they get the same treatment.

The TCP line reader loops while s.Available > 0, reading one byte at a time. If the device's reply is split into two segments with a gap between them, Available drops to zero in the middle and the reader returns the fragment it has. I want the loop to also continue when WaitSocket(s, DefaultWaitTime) reports data arriving. That keeps the loop bounded by the wait time and avoids a blocking read that could hang on a silent device. The cost is that a reply which has fully arrived may still incur one final wait, unless the loop stops on the line terminator. That needs a look so polling does not slow down noticeably.

In the cached class, the fan and power setters store the value but leave ret false, so SetValue reports failure. Each just needs to return true after caching.

Comparison in the cached class is weaker. CompareTo sets ret to 0 only when port and address both match. For the same port with different addresses, ret is never set in the lines I'm touching, so the result depends on its initial value. Probably that is 0, which makes distinct devices compare equal. I'll order those by string.CompareOrdinal of the address text, which gives a consistent, antisymmetric result. The existing Equals(object) is declared without override, so it hides Object.Equals instead of replacing it. List.IndexOf and HashSet probably fall back to reference equality, unless the class implements IEquatable, which I should confirm. Making it an override fixes that. A GetHashCode built from the address hash XOR the port must come with it, or hashed collections still split equal instances.

Tests should pin each of these down. One test runs under de-DE: it sets the RTC, a fractional fan speed and a delta-T of 9.5, then reads them back along with the inlet temperature. It then switches to th-TH and checks that the clock still reads back inside a few seconds of what was set. A second test uses a loopback listener that sends "1." and then, after a pause, "01\r\n". GetVersion must return "1.01". The fake device waits for the client to close before it exits, so the thread joins cleanly.

The existing offline test should assert that the fan and power setters return true instead of ignoring the result. A new comparison test should check that two same-port connections compare nonzero and antisymmetrically. It should also check that an equal but distinct instance is found at the right index in a list and collapses to one entry in a HashSet, and that Equals is false between the two different addresses.